The rule that turns an older Sensitivity setting into a posture profile is written twice: once in the Options window to pick the initial profile combo entry, and once inline in the posture analyzer to choose thresholds. If the two copies ever drift apart, the combo could show one profile while the analyzer applies another. There should be a single authoritative mapping that both places follow.

Today OptionsWindow has a private static NormalizeProfile. It returns the profile unchanged if it is "Relaxed", "Balanced" or "Strict". Otherwise it maps the legacy Sensitivity: "Low" becomes Relaxed, "High" becomes Strict, and anything else becomes Balanced. PostureAnalyzer repeats the same logic as an inline conditional before switching on the profile to pick tilt, pitch, yaw, distance, shoulder and neck-offset thresholds. Its comment even says "As in Options", which admits the duplication. Nothing enforces that the two copies agree, so the combo's starting selection and the live thresholds could diverge.

I will move the mapping into PostureAnalyzer as an internal static NormalizeProfile, since the analyzer owns the thresholds that the profile drives. Its threshold switch will call it directly. OptionsWindow will drop its private copy and call Vision.PostureAnalyzer.NormalizeProfile when it selects PostureProfileCombo. Keeping the helper internal rather than public limits it to the assembly. The behaviour itself stays the same. A test should pin down that each of the three names passes through unchanged, that "Low" and "High" map as described, and that "Normal", an empty string and unrecognised input all fall back to Balanced.